Several kiosk pages misbehave at the edges, and nothing checks them. A product list with no source should show its warning and let Previous leave. Price filters should group prices into ranges that hold every value, including a smallest price near a rounding boundary and prices in the millions. Catalogue rows with empty numbers, no model column or a malformed barcode should still load. On a narrow page the product's buttons should sit on the product. A compare page with an unknown id, no id or no source should show an error page that still takes a touch. An RSS page whose feed can't be refetched should keep showing its earlier stories. I want tests for each case so these fixes stay fixed.

The existing tests cover the normal paths: tapping a tile in a product list, comparing on an 800-wide page, a product page whose id is missing, and the RSS row heights. The failures are off those paths. The RSS element is a clear example. When a download throws, it logs the error and sets Error to the "RSSInvalid" icon even when a cached copy of the feed is on disk, so stories fetched earlier are hidden. The fix is to create that icon only when the cache file does not exist. The test has to force a refetch that fails. I will set every file in the FeedCache folder back an hour so it counts as stale, then remove news.xml from the test server while holding the same lock used on Server.Posted. After that I check that Error is null and that the element count matches the stories kept from before.

The catalogue needs a feed that current code may reject. It should have a header with no model column, a row with empty Stock_On_Order and Vat_Rate, and an EAN containing a letter. Both rows must load, so the product database count is 2. The bad code should leave the barcode with a zero size rather than throw. The compare page built on that catalogue should then report no Error. Loading into a new list and swapping it in whole helps here, because no page ever reads a half-filled list.

For price filters I will build a money Filter directly and ask GetItems for three groups, checking how many values each group holds. The first case puts its smallest price at 999999.99, which probably rounds up when handled in single precision. That value must still land in the first range, giving 1, 2, 1. The second case uses prices in the millions. Here I want ranges wider than the largest step, giving 2, 1, 1, and not ranges one pound wide. An empty filter should print "Price = " rather than fail.

The layout check opens the product page at the default width, without the 800 used later. It asserts that the print button lies wholly inside the product's bounds. The compare button may overflow, so for it I only check that its top-left corner is inside. I leave the wide-page test as it is.

For compare pages with bad input I reuse the open page. A copy of compare.xml with id 99 must leave Products.Compare holding only product 1, since the unknown id adds nothing. A page with one compare that has a source but no id, and another with neither, must show an error element. Tapping it must not throw, and its Error must be set afterwards.

The product list case writes a list page with a category and subcategory but no src. It visits that page, goes back, and expects to land on product.xml again. That shows the warning page neither traps navigation nor breaks history. I keep all these checks inside the existing tests where they share a setup, with separate facts only for the filter and the catalogue.